In the club versus record box, selecting the pitcher tab or the batter tab leaves that tab's season table hidden. Switching tabs hides the other tabs' panels, but the selected player panel is never shown. Each tab should display only its own player table, so the records can be read.

Today the pitcher handler plays the menu sound, calls OnChangeTab(Type.Pitcher) and then fills uiPitcher from vsInfo through SetPlayerRecord. The batter handler does the same with uiBatter. The test expectation is that the tab change hides the tabs' panels, and probably OnChangeTab does that, so the player panel stays inactive. The refill runs, but it fills a hidden object. I will activate the panel with UIUtil.SetActive right after OnChangeTab, so the hide comes first and the show wins. I will not touch OnChangeTab itself, because I would need to check what it does for the other tabs before changing it.

Order matters. Showing the panel before SetPlayerRecord also means any child setup that needs an active object still works. I need a test that opens the record box and clicks pitcher, then finds exactly one MyClubVersusRecordPitcherUI among the active children. After clicking batter, it should find no pitcher panel and exactly one batter panel. That pins down both the show and the hide.